Replication against PostgreSQL fails in two places. The key lookup errors because the key values go out as text and PostgreSQL has no bigint = text comparison. The balance read also gets values in types the code doesn't expect. Both paths should behave on PostgreSQL as they do on the other backends.

The balance query runs DbCommand.ExecuteReader() and reads the raw IDataReader straight away. If no line matches, every value keeps its default and the balance comes out as 0. On PostgreSQL the Npgsql reader probably hands back column types that differ from what the later reads assume. RepGestionSQL.SQLDataReaderConversion appears to exist to normalise that, so I'll wrap the reader in it instead of adding per-column casts here. I still need to check that the wrapper passes Read and disposal through correctly.

The key parameters are named "@p" + i and given Values[i] ?? "" as a string. Npgsql infers text from that, and comparing against a bigint key fails because no operator exists. Converting values in C# would mean knowing each key column's type. If I set NpgsqlDbType.Unknown instead, the value goes out as an untyped quoted literal and PostgreSQL resolves it to the key's type. I only do this when the parameter is an NpgsqlParameter, so other providers keep their behaviour. The empty-string fallback will now fail to cast against a numeric key, so null keys need a check. Tests should cover a bigint key lookup, a text key, and a balance query with no matching line returning 0.